In the handlers that react to a deleted item, the local that holds the selected row's Id before the list reloads is named `num3`. The name says nothing about what it holds, so readers have to work it out each time. It should have a descriptive name. The restore-selection behaviour must stay exactly as it is.

In three places, each in the `ExecutionMethod.Deleted` branch, the code does the same thing. It reads the current selection with `GdmExtensions.GetSelId(rptClient)` into `num3`, calls `LoadTypes()` to rebuild the whole list, and then passes `num3` back to `GdmExtensions.SelectId`. The name `num3` is unclear and hides that the value is the selected Id. The comment in the first branch explains the intent, but the variable does not carry it. I'll rename the local to `selId` in all three blocks so it matches the `GetSelId`/`SelectId` pair it connects.

I could pull the three identical sequences into one helper, but that is a bigger structural change than a naming fix. Each local is scoped to its own braced case block, so the same name can be reused in each without a clash. I still need a quick look that no other variable called `selId` is already in scope in those methods. Behaviour does not change. A test would still pass if it checks that deleting a non-selected row keeps the selection after the reload, and that deleting the selected row is handled as before.